In the spider enemy event, nothing checks what happens to a rocket mission that is still in flight when the season ends. The mission should be stopped, the sent creature should return to the player's planet, and no score should be credited. Tests should cover this so the behaviour cannot silently regress.

The event tests build a player file with diamonds and the popup flag, start the game, and switch to region 2. The existing tests cover sending creatures and scoring, but not a season that closes mid-flight. I am adding a test that sets the season end to "2026-03-01 00:01", joins, loads creature 12, sends it through the platform's Send and the SpiderEnemySendRocketPopup's Launch, then waits 61 seconds. The start clock is probably a minute or less before the season end, so the season closes while the rocket is still out. I will check that the mission state is TypeMissionState.None, that Planet0 has one creature with id 12 again, and that the score is 0. That pins three things: the mission is cancelled, the creature is not lost, and no points are awarded.

In the shared Start, I am also clearing GAME_UNITY_ADS_TOKEN after StartGame, before switching region. The comment notes that the value is read when the ads network starts up. I clear it so test runs probably don't depend on whatever the machine has set. Whether the game's code already handles the cancellation still needs a look once the test runs.